When a report group has no saved date-from or sort-order setting, the violation and architectural options forms should open with sensible defaults. Today the loader falls back to values that do not fit. The violations form gets NothingSelected as its date selection. The architectural form gets DateRecdStart. Both get DueDate as the sort order, which is a date field rather than a sort direction. The wanted behaviour is to match each form's own defaults: violations open on the last status date, architectural opens on the created (start) date, and both sort ascending. This keeps new and older report groups consistent with the reworked date and sort options used elsewhere.

In the routines that fill the violation and architectural option forms from a report group, each setting is read with FindReportParam. That call returns the saved value when one exists and otherwise returns the supplied fallback. The date and sort fallbacks are the problem. The violations loader passes DateFromOptions.NothingSelected for DateSelectionParameters and DateSortOption.DueDate for SortOrder. The architectural loader passes DateFromOptions.DateRecdStart for DateFromOption and the same DueDate for SortOrder. A group that never saved these params therefore opens its options in a state the form would not choose for itself. DueDate is also an odd value for a sort order, because it names a field instead of a direction.

The rest of the reporting code now speaks a smaller set of values. DateFromOptions.CreatedDate and LastStatusDate cover the date-from choices, and DateSortOption.Asc and Desc cover sort order. The architectural and maintenance report classes compare against CreatedDate, the architectural report's sort field starts at Asc, and the maintenance and board packet loaders in the same form fall back to CreatedDate and Desc. I make these two loaders match that vocabulary and the forms' own defaults. The violations date selection falls back to LastStatusDate. The architectural DateFromOption falls back to CreatedDate. Both SortOrder fallbacks become Asc.

I could leave the loaders alone and let each form fix up a bad value after the fact. That would hide the mismatch and keep references to names the rest of the code has moved away from. The fallback is the one place that decides what an unsaved group looks like, so the correct value belongs there. I also keep the comments honest. The architectural comment currently contrasts its default with the violation default, and it needs to name CreatedDate against LastStatusDate now. I still want to confirm in the form classes that LastStatusDate and Asc really are their initial values, since the comments are about to say so.

Only groups without a saved param are affected, because FindReportParam returns stored values untouched. One case needs a look: stored params are probably persisted as the enum's numeric value. If the numbering of DateFromOptions or DateSortOption moved when the members changed, older saved groups could map onto a different option. That is a data question the fallback cannot solve. I should also check whether any other loader or report still refers to NothingSelected, DateRecdStart or DueDate as sort values.

A test should build a report group with no date or sort params and load each form. The violations form should get LastStatusDate and Asc, and the architectural form should get CreatedDate and Asc. A second case with saved values, including Desc, should show that stored settings still win over the fallback.